When one of the pieces of work that HandleFunctionsToRun performs in a pass throws, the whole method stops. Everything after it in the sequence is skipped for that pass. That work includes flow control, target rate, volume, boom valves, lightbar, gate messaging, COM/CAN setup, polygons, meterate and the language change. One faulty calculation, such as GPS errors or obstacle warnings, can therefore silently stop unrelated work. Each piece should fail on its own. Its failure should be logged with the name of the piece that failed, and the remaining work in that pass should still run in the same order.

Today HandleFunctionsToRun is one try block holding a long chain of guarded calls. Each call but the lightbar update is skipped when its FunctionsToRun flag is not set. A single catch at the end handles any exception. So if InitializeSwathing or CalculateObstacleWarnings2 throws, control jumps straight to that catch, and every later step in the pass never runs. CalculateObstacleWarnings2 is a likely source because it dereferences several nullable .Value properties. The later steps include RunUpdateFlowControl, UpdateTargetRate, the lightbar update and the CAN action requests. The outer log entry also cannot say which step failed, only that the method did.

HandleModelUpdates already isolates its steps with a try/catch each. I want the same behaviour here. Writing a separate try/catch block around roughly twenty steps would make the method enormous and invite copy-paste drift in the log text. Instead I'll add a local function, Step(name, action). It runs the action and, on an exception, logs through _loggingService.SaveLogFile with the same timestamp-plus-UTCOffset format and CODE_FILE tag the outer catch uses, with the step name added. Method groups can be passed directly where the signature fits: InitializeSwathing, CalculateGPSErrors, InitStateMachine, ElectricGateErrors and CalculateMeterateVoltage. Calls that take functionsToRun, and the multi-statement bodies, become lambdas. RunObstacleCheck is wrapped in a lambda too, since its return value, if any, isn't used and a method group may not convert to Action. RunSwathingCalculationsAsync is passed as a method group. I need to check that it returns void; if it returns a Task, the conversion to Action fails or the exception escapes unobserved. The Step wrapper only guards its synchronous part either way.

Order must be preserved exactly. The comment notes RunUpdateFlowControl may set UpdateTargetRate, so it has to keep running before the UpdateTargetRate check. Because the flag conditions stay outside Step, they are still evaluated in sequence against the live functionsToRun, so that dependency keeps working. The extra conditions also stay in the if, outside Step: FlowMode and FlowControllerDryGate on ElectricGateErrors, DisplayLanguageModel != null, and LightbarDisplaysModel.HasDisplay(). An exception from evaluating one of those still reaches the outer catch, which I keep as a backstop.

Where a step has several statements, isolation is per step, not per statement. If CalculateADSBWarnings2 throws, CalculateObstacleWarnings2 in the same step is skipped. That matches how the flags group the work. Likewise, if RunEngine throws in the boom-valve steps, the previous SwathBoomValveLengthErrorCalculationResult or DevicesBoomCalculationResult is kept, just as before. A failing step now lets later steps run on whatever state it left half-updated. The RunPolygonCalculations step, for example, can leave InsidePolyInfoData new but ActuallyInsidePoly old if an assignment throws midway. That is acceptable because those assignments are simple. Logging happens once per failing step per pass, so a persistently broken step will log every pass, as the outer catch did before.

No other file needs to change. The method signature, the flags and the outer catch stay as they are, and callers see the same behaviour except that more work gets done.

A test should set several flags and make an early step throw, for instance obstacle warnings with a null Latitude. It should then assert that a later step still ran, for example the CAN_SetCOM1Device action being marked needed. It should also assert that exactly one log entry was written and that it names that step. A second test should keep the RunUpdateFlowControl-then-UpdateTargetRate dependency: with only RunUpdateFlowControl set, and it setting UpdateTargetRate, UpdateTargetRate should still run in the same pass.